In the query-condition loading of this Kf business rule, the local that holds each condition's trimmed value is called `Name`. The same loop also switches on the row's "Name" column, so a reader sees `Name` used for the value while the real name comes from a different column. This invites mistakes when someone edits the loop. Please give the variable a name that matches what it holds. Behaviour must stay exactly as it is today.

Right now the loop walks QueryConditionDataTable. For each row it puts the trimmed "Value" column into a local called `Name`. If that is non-blank, it switches on the trimmed "Name" column and assigns the value to the matching field: KjYearBegin, PeriodBegin, KjYearEnd, PeriodEnd, IsMaterial, IsColor, MaterialSortCode, MaterialCode, ColorCode or IncludeNoCheckBill. The logic is fine, but the naming is backwards. `Name` holds a value, and it sits right beside `Rows[i]["Name"]`. The existing comment about blank values and last-wins already describes a value, so only the identifier misleads. Sibling rules in the same namespace are being cleaned up the same way, with value locals named for what they hold, so I'll rename this one to `strValue`.

This is a pure rename. The declaration, the assignment from "Value", the blank check and every case assignment change together, and nothing else moves. These stay exactly as before: the defaults (IncludeNoCheckBill is still "0"), the order of cases, the skipping of blanks, and last-wins for repeated names. Names that match no case are still ignored. The local is declared outside the loop, so I only need to make sure no code after the loop in this method still refers to `Name`. If a test exists, it should confirm that a condition table with blank, duplicate and recognised entries gives the same field values as before.